The test code counts how many lines of a captured log equal a given line in several separate places, each with its own copy of the same split-and-trim expression. These copies can drift apart. I want one shared way to count matching log lines that every test uses.

Right now the log-line counting expression turns up in at least three places. One is a static Count(string Line) in this file that reads a static Log. Another is a private Count helper in another test class over its own log field. The third is an inline Assert.Equal in a sound test. Each converts the StringWriter to a string, splits on '\n', and counts the lines whose trimmed text equals the target. I'm putting that logic in a single static helper on the Device test class, which already holds shared helpers such as the uniform lookup. It takes the StringWriter and the line as parameters and is not bound to any one log field. That lets each caller pass its own writer. The existing Count wrappers can stay as thin delegates, so their call sites don't change.

The behaviour has to stay identical. Splitting stays on '\n' alone and trimming stays in place, so '\r\n' endings and surrounding spaces still match. A test should check that the count is the same as before. Lines that differ only in whitespace should still count, and non-matching lines should not. Other inline copies may exist and still need a look.